The Quality Control test event handlers have three problems. A failure during the add path is caught and silently swallowed, so the user gets no feedback and nothing is logged. SAP form COM objects obtained in the event handlers are not always released, which leaks COM references. When a pool with status "CL" is loaded, the form should stay read-only, but it ends up in OK mode, so users can edit closed pools. Add-path failures should be reported and logged the same way update-path failures already are. The form objects should be released reliably. Closed pools should open in view mode.

The first handler has a bare catch (Exception) with an empty body. Any error there disappears. The update handler already calls StatusBarTools.DisplayErrorMessage and ExceptionHandler.RegisterError, so I'll do the same in the add path with a "DORBEFEN_ProcessForceForm_AddError" key, which parallels the existing UpdateError key. That key probably needs an entry in the resources, so I need to check that.

In the data-load handler, when U_Status is "CL" the code sets businessObjectInfo.CurrentForm.Mode to view mode. It then sets form.Mode to OK mode unconditionally, so OK always wins. The comment even describes that overwrite. The fix is an if/else on form: view mode for closed pools, OK mode otherwise. That also stops setting the mode on two different references to the same form.

For COM cleanup, tempForm in the other handler is only unfrozen in its finally. I'll release it there when GetBubbleEvent() is false. When bubbling continues, the form may still be used downstream, so releasing it then seems risky. In the load handler, the inner form gets released after Freeze(false). tempForm gets an outer finally so it is released whether or not the catch runs. The outer catch still calls tempForm.Freeze(false) before that finally, so the order is right. I need to confirm that ReleaseComObject tolerates null, in case the form lookup failed.

Tests should pin three things. First, loading a closed pool leaves the form in view mode and an open pool in OK mode. Second, a thrown exception in the add path produces a status bar error and a registered error. Third, the form wrappers are released on both the success path and the error path.